The UI tests reach the forms' behaviour only by calling click handlers such as btnFind_Click or FindToolStripMenuItem_Click directly. Keyboard shortcuts are never tested: Ctrl+F, Ctrl+X, Ctrl+Z and Delete in a focused control. The tests should be able to press a key in a given control, so that shortcut routing is checked the way a user meets it.

The test helper has Click, which calls a named handler by reflection with the form as sender and EventArgs.Empty. It also has Call and Get. None of these go through key handling, so a shortcut that is wired up wrongly, or that reaches the wrong control, passes unnoticed. Sending real keystrokes would depend on window focus and the message loop, which is fragile in a headless test run. I will instead invoke the focused control's ProcessCmdKey through Call. I build a WM_KEYDOWN message (0x100) on the control's handle, with the key code masked out of the Keys value as wParam, and pass the full Keys value with its modifiers. Base ProcessCmdKey probably hands the key up to the parent form, so both a control override and a form override get the chance to act.

Some forms decide what a shortcut does from which control is active, so the helper first sets form.ActiveControl to the target control when it is not already active. The parameter takes ContainerControl, so the list window fits as well as the main form. Touching focus.Handle creates the handle if it is missing. Tests should then move from direct handler calls to key presses: Ctrl+F for find, Ctrl+A to show all, Delete, Ctrl+X and Ctrl+U in the grid, and Ctrl+X and Ctrl+Z in the group combo box. They should assert the resulting text and the messages shown, such as the delete confirmation.